When an account is closed partway through a year, the interest calculation for prior years in the closing (KKV) still runs year by year up to the current calendar year. It also charges interest for years at or after the closing date. Those later years should not be computed. Only whole years before the closing year should count, so closing statements show correct interest.

The year loop that builds up the prior-years interest in KKV_VorjahreVerzinsen is bounded by CU_GV.Now.Year - 1, not by the closing date aufldatum. The comment above the loop says as much. If aufldatum falls in an earlier year than today, the loop goes on through years after the closing and adds their interest to the total. The fix is to bound the loop by aufldatum.Year - 1, so the closing year and everything after it drop out of the whole-year loop. Whatever handles the closing year itself probably stays as it is, but I still need to check that.

For the test, I add a second account to the existing KKV test. It is equity-bearing, with Eigenkapital_Jahr and LetzteVerzinsung set to jahr - 3, and it closes on 30 June of last year. The assertion is that Zinsaufwand equals 20. Before the fix, the loop would also have counted the whole of last year.